On the admin range unit form, an image already used by a unit shows as "a.jpg (in use)", and the suffix also goes into the value that gets posted. Picking that image for another unit then posts a file name that does not exist. An in-use picture should still show its marker, but choosing it should save the real file name.

The loop that fills lst_images goes through each file name and compares it against the range_units' image_filename values until one matches. On a match it overwrites file_name itself with the " (in use)" suffix. That same variable then becomes both list_item.Value and list_item.Text, so a posted selection carries the decorated string rather than the real file name. The "already added" check also runs on the decorated item. My fix is to keep the display text in its own variable, set to the plain name by default and suffixed on a match, and leave file_name alone for the Value. Stripping the suffix when the form is posted back would also work, but it is fragile, because a real file name could end with that text.

The IndexOf duplicate check now compares items whose Value is plain and whose Text may be suffixed. I should make sure this still behaves as before. A test should add a unit with a file, confirm "(in use)" appears in the page, then add a second unit with that same file and check that two range_units rows store the plain image_filename. Cleanup then has to delete twice.